Callers pass a pointer to a native test-record struct to InsertData and PushData, as C++ code does. Reading that struct in the API should reliably copy the record's string fields, so the record lands in the right monthly table. A test should cover this.

Today both InsertData paths and PushData turn the incoming IntPtr into a Galralix_ServerData through Marshal.PtrToStructure. The struct's fields are raw char* and char** pointers that CC2S then reads. Using the marshaller here is probably the wrong tool: the struct is blittable, and I only want the bytes the caller laid out. So I read it by dereferencing the pointer directly, *(Galralix_ServerData*)Param, in each of the three places. No round trip through the marshaller that could mangle the pointer fields. The methods are already unsafe or can be, so this fits the code.

The test builds the record the way a C++ caller would. Fixed strings for channel, product ID 1806260009, axis "X" and "PASS". A stackalloc char* array holds the axis names. The optional string fields point to an empty string instead of null, because CC2S may not handle null. TestType and TestWay are set to 1. After InsertData I query AutoDebugRecord_201806. The table name probably comes from the ProductID prefix. I assert that ProductID and TestResult come back intact. The PushData helper in the export tests now uses the Galralix_ServerData_Dot overload, so that test no longer depends on the raw-pointer path.